The journey test suite covers survival matchmaking into a lobby room, but nothing checks the story-mode path. Right now a regression anywhere in that flow would go unnoticed. The flow runs from the Battle panel's Story button, through the chapter-select popup and difficulty choice, to matchmaking with other players and into the story lobby. It is one of the main ways players enter a game, so it needs coverage. I want an end-to-end journey test for it. The test should check what the popup shows, the resulting match state, the Photon lobby room, and that one ticket is spent on the server.

The test scene builder already creates the main menu, the survival start popup with its labels, and the matching popup with its cancel and force buttons. The survival journey test then checks that a matched game lands in the room named after the match with the "_lobby" suffix. Story mode also goes through the chapter-select popup, `LFPopupSelectChapterStoryMode`. The builder never creates that popup, so pressing `btnStoryMode` in a test would probably find nothing to open. The first job is to build that popup's hierarchy in the scene fixture.

The popup needs the child paths its code looks up. It has an Animator on itself, left/right arrow and close buttons, and an "frame/episode" child with its own Animator. That episode panel holds the play, difficulty plus and minus buttons and the title, description, difficulty and count labels. It is also an `LFItemChapterStoryMode` carrying `texTitleImg` and `lockPanel`. I assign `currentEpisodePanel` directly. I create the popup inactive, like the other popups that get activated on demand. The left and right episode panels are probably cloned from the current one at runtime, so I don't build them by hand. The test then checks `leftEpisodePanel` and `rightEpisodePanel`, which also pins down that cloning behaviour.

The test drives the real flow. It starts at Home, goes past the tutorials, opens the battle menu, then taps Battle and Story. The popup fills in only after the cleared-episode list comes back from the server, so I wait with `Until` on the title label showing the localized "episode_ep1_nm". Then I assert: ep1 is unlocked, the right panel is active and locked (ep2), and the left panel is hidden since ep1 is the first episode. I could check the popup's internal episode index instead, but reading the labels and lock flags tests what the player actually sees.

Pressing plus once should move to hard. I check that through the difficulty label's localized "Battle_Popup_Story_Level_Hard" string. Pressing play should bring up the matching popup. Two seeded remote users connected through `GroupSocketServer` then emit `matchingStart` with type "story" and subtype "ep1_2". I am inferring that hard is index 2 in that subtype. That needs a look against how the client builds its own request, or the three players won't be grouped. I give `Until` a larger bound of 600 for the LoadingScene registration, because matching and joining the room take several frames.

After loading, the assertions cover what downstream code depends on. There must be three players in `curMatchingInfo`, `curGameMode` must be Story, and `episodeCode` must be "ep1" with `episodeDifficulty` set to hard. The Photon room name must be the match room plus "_lobby", and the room custom properties must hold the story gamemode and playercount 3. The ticket charge is a server-side effect, so I fetch the wallet over HTTP. A small `Get` helper sends the user's token as the Authorization header, and I use a `$..ticket` JSONPath so the exact response shape doesn't matter. The wallet should show one ticket fewer than the client-side count taken before the flow began. A client-only check could pass even if the server never charged.

Nothing outside this test file needs to change, as long as the fixture paths match what the popup and item scripts look up. If a `Find` comes back null during popup init, the likely cause is a missing path in the fixture. The new test goes next to the survival lobby test, just before the J19 lobby-room section.